When no user message is supplied and the requested exception type is plain ArgumentException, the thrown exception comes out with the parameter name as its message and no ParamName. Callers and logs that rely on ParamName lose it. The exception should carry the parameter name properly, like the other argument exception types do.

With userMessage null and argumentExceptionType equal to typeof(ArgumentException), the code builds the exception with new ArgumentException(paramName). ArgumentException's single-string constructor takes a message, not a parameter name, so the name lands in Message and ParamName stays null. The nearby comment points out the asymmetry: for the other types, a lone string is read as the parameter name, so the Activator branch works for them. Only plain ArgumentException is affected, and probably nobody noticed because the message still mentions the name.

My fix is to call the two-argument constructor with a null message and paramName. Passing null instead of an empty string lets the framework supply its default message, which then includes the parameter name. Both error ids and the user-message branch stay as they are. A test should check that, with no user message, ParamName equals the given name, Message is not just the bare name, and the error id is still BriviNex.{BD25ACFE}.